There is no test showing that the world map's star rewards open up according to the number of stars actually earned. A player who clears stage 1-1 with three stars should be able to claim the three-star reward of the first world-map category. The six-star reward of that category should stay locked. If the story-mode mission state is wrong, the world map dialog can show the wrong steps as done, or the server can pay out gems too early. I want a growth test that pins this behaviour down from end to end.

The growth tests already cover mission flows like quest-book chapter rewards. Each one loads the relevant tables into MissionTable, logs a player in, drives packets through Ask, and clears the table afterwards. The story-mode star rewards that WorldMapDialog shows per category have no such test. The path involved runs from a BattleEndRequestPacket for map 1010, through the MissionStatusUpdate sync, to MissionTable.GetSyncedMissionStoryModes for condition 3001. It is exercised nowhere. So a regression in how stars are counted, or in which step is marked reached, would pass silently.

I'll follow the existing test's shape rather than mock anything. I load StoryModeConditionTable.csv and StoryModeMissionTable.csv from the asset bundle folder, log in, refresh the sync data, start and win the battle, then keep only the MISSION_TYPE_STORY_MODE entries from the status update and append them to the table. I'm assuming the BattleEndRequestPacket argument of 30 together with an empty BattleResult amounts to a three-star clear. That still needs a look against how the server grades stars. The steps for the key of condition 3001 are taken to be the three-star step followed by the six-star step.

The assertions should pin the QuestState values to 1 and 0 in that order. Claiming the second step must fail with IsSuccess false. Claiming the first must raise the gem total by exactly that step's Reward over the player's starting m_gem. I try the locked reward before the open one so that a failed claim can't be hidden by an earlier success. I declare the missions array before the try block and start it empty, so the finally block can always delete whatever sync data was added and clear MissionTable. That keeps the other tests from seeing stale story-mode state even if an assertion fails partway. No production code needs to change for this.